The entity and ability lookup helpers are harder to read than they should be. Several getters write their result into shared static scratch fields before returning it. Parameter names also say the wrong thing: the hostile-ability class lookup calls its ability index an "aura" index, and the entity value search names its list and type after NPCs and victims even though it works for any entity. I want these helpers to read plainly and to be named for what they really take. Every result, including the exceptions, must stay exactly as it is today.

Today GetNPCName, GetAbilityName, GetHumanName and GetUnkownName each cast or index into their list, store the Name in the static gTempString, and then return that field. GetNPCType does the same through gTempEntType. These fields add nothing, because the value is returned at once. They are still hidden shared state. One method's result sits in a field that three other methods also write, and anyone reading the code has to wonder whether something reads gTempString later. Before I delete the declarations I need to search the whole file for any other reference to gTempString or gTempEntType, since deleting them would break such a reference at compile time. If nothing else uses them, returning the expression directly gives the same result.

The behaviour has to stay the same, including on failure. The doc comment on GetNPCName says that an out-of-range Index throws from the ArrayList, and that still holds, because the same index expression is evaluated. GetAbilityName still indexes gAbilityList directly, so it throws in the same way. I am only removing the intermediate assignment, not adding any bounds check.

GetClassFromHostileAbility takes an ability index but names it AuraIndex, then reuses that parameter to hold the index of the reduced base name that the auto-adding GetAbilityIndex returns. I am renaming it to AbilityIndex throughout. The side effect stays: an unseen base name is still appended to gAbilityList. The final loop compares gHostileAbilityList[i].AbilityIndex against it through an explicit (int) cast, with a comment explaining the cast. I need to confirm the declared type of that struct field. It is probably already int, which would make the cast redundant and the comment misleading. If it turns out to be another type, the cast has to stay. If it is int, dropping the cast and its comment makes the comparison plain.

GetEntityValueIndex is documented as working over human, NPC and unknown indexes, each counted from 0 in its own list, with index and type both required to match. Its parameters are still named NPCList and VictimType, which suggests it only handles NPC victims. I am renaming them to ValueList and EntType. Callers pass these arguments by position, so they should not need to change. I still need to check for any caller that uses C# named arguments, because a rename would break those. The ref modifier and the -1 return for no match stay as they are.

Some related tidying elsewhere goes with this. The compressed-log writer uses LineSpliter consistently instead of a literal '|'. There are also renames of unclear temporaries such as MiString, TempBool and temp2, and removal of a self-assignment and an unused local. None of this changes behaviour, and I plan to keep it that way rather than fold in any real fixes.

Tests should pin down that behaviour is unchanged. The getters should return the same names and types for valid indexes and still throw for out-of-range ones. GetClassFromHostileAbility should resolve an ability carrying a parenthesised suffix to the same class as before. GetEntityValueIndex should return the position only when both EntIndex and EntType match, and -1 when only one of them matches.